The battle result handlers in the Mock namespace take a parameter just called `obj`. That hides what the value is when reading the code or the IntelliSense hints. The parameter should have a descriptive name that says it is the battle result info. Behaviour stays the same.

Both `OnBattleResultRecievedEvent` and `OnBattleIntermediateResultEvent` take a `BattleResultInfo` named `obj`. Each one forwards it unchanged through `Scripts.Utils.Extensions.SafeInvoke` to its event, `battleResultRecievedEvent` and `intermediateBattleResultRecievedEvent`. The name `obj` looks like an IDE-generated default and says nothing about the argument. I'll rename it to `resultInfo` in both methods and keep the types, the event wiring and the SafeInvoke calls exactly as they are. I'm not touching the existing "Recieved" spelling in the method and event names, because that would change public members that callers may depend on.

Both methods are `virtual`, so subclasses may override them. Renaming the base parameter doesn't break an override, though overrides may still use the old name and could be renamed to match. The one thing to check is whether any caller uses named arguments (`obj:`). Those calls would stop compiling, so I need to search the project for them, which is probably where the related changes in other files come from. No new test is needed beyond the existing build and behaviour staying the same.